The Hacienda model tests cover the other models but leave the annual VAT summary (Modelo 390) untested. Two things need pinning down. The four quarterly periods should add up to the year. When an invoice counted in the year does not fall in any quarter, the summary should stop balancing and warn the user about it. Without such a test, a regression in that reconciliation could go unnoticed. The test summaries also abbreviate requirement ranges like "HAC-01..04", and these should list each requirement explicitly so they can be searched.

ModelosHaciendaPruebas builds FacturaFiscal instances through its Factura helper, which takes a third party, NIF, base, VAT percentage, optional IRPF and a date defaulting to 2026-02-10. Its tests cover the other models, including one whose result exposes Clientes, ImporteTotalAnual and 500-character LineasRegistro. Nothing exercises Modelo390CalculoService. That service's Calcular takes the year, the four quarterly FacturasDePeriodo (sales and purchases) and the annual FacturasDePeriodo. It returns Cuadra, CuotaDevengadaAnual and Incidencias.

I want one test that fixes the reconciliation behaviour. The first quarter has a sale of 1000 at 21%. The third quarter has 200 at 10%, dated 2026-08-10 so the data is consistent. The second and fourth quarters are empty. The annual set concatenates both sales, so accrued VAT should be 210 + 20 = 230 and Cuadra should be true. For the failing case, I reuse the same annual set and pass only the first quarter plus three empties. The third-quarter invoice then sits in the year but in no quarter, so Cuadra becomes false. I assert an incidence whose message contains "fuera de los cuatro trimestres". I'm checking only that fragment so the test does not break on wording around it; the exact text is probably worth confirming in the service. Purchases stay empty to keep the arithmetic obvious.

I'm also rewriting the "HAC-01..04" summary to name HAC-01 through HAC-04 individually. I'm doing the same in the tables test summary, where "TAB-03/05..08" becomes an explicit list. That way a search for any single requirement code finds the tests that cover it.